When the app posts a second notification, tapping it can open the app with the data from the earlier notification rather than the newest one. Tapping the latest notification should always deliver that notification's own content, so users land on what they were just told about.

Right now the PendingIntent is built with PendingIntent.GetActivity, a fixed request code of MainActivity.NOTIFICATION_ID, and only OneShot (plus Mutable from Android S on). Android matches PendingIntents by request code and intent, not by extras. So while an earlier one is still live, GetActivity probably hands back the existing PendingIntent with its old extras and ignores the new intent's data. The comment says each new notification's intent stands in for the earlier one, but OneShot alone does not make that happen.

I will add UpdateCurrent in both branches of the SdkInt check, so the live PendingIntent takes the new extras. I keep OneShot, and Mutable stays on S and up. I could give each notification its own request code, but then they would no longer replace each other, which the fixed code is there for. CancelCurrent would also refresh the data, but it would break an older notification that is still on screen. A test should post two notifications with different extras, tap the newest, and check that the activity receives the second set.